In the contracts window's tree, a collection sitting at the top level (beside the root collection) cannot be copied. The copy step fails because such a collection has no parent node. Copying it and pasting it into another collection should work, and the copy should bring its projects along.

When something is copied from the tree, the copy handler records the node's code in _coduri_Copy. It then sets _nivelParintePaste from the level of the node's parent: it looks up the node for GetCodParinte and reads DataSource.Nivel from it. A collection created at the top stands under the tree's top (codParinteTop). No node exists for that, so getNod probably returns Nothing, and the DataSource access fails before the paste can start.

I could special-case the top code, or walk the tree to find some ancestor. It is simpler to fall back to the selected node itself when the parent lookup returns nothing. A top collection is a collection, and the usual parent of a collection is also a collection, so the level comes out the same as it would for a nested collection. Nodes that have a parent keep their current behaviour. The test should create a top-level collection holding a project, copy it, and paste it into the root collection. It should then wait for bgwPaste to finish. Finally it should check three things: a collection now exists under the root, its project "Hala" was copied with it, and the tree has a node for the copy.